The TCP server's receive path corrupts messages and gets into bad states. When a multi-byte UTF-8 character is split across two reads, the text comes out garbled. A client that never sends an end-of-message marker makes the buffered data grow without limit. An unexpected error while reading is logged and nothing else happens, so the connection is never marked as lost. After an accept failure the listener sometimes re-arms even when it should not. The server should decode streamed text correctly, bound what it buffers, and reliably detect dead connections.

Today ReadCallback turns each chunk into text on its own with Encoding.UTF8.GetString. A character whose bytes straddle two reads is split and becomes replacement characters. I will give each client state its own UTF-8 Decoder, which carries partial sequences over to the next read, and decode through that into a char buffer sized with GetMaxCharCount. Decoding per state matters, because a shared decoder would mix bytes from different clients. The client side and the state class need the same treatment.

The code also appends every chunk to ClientData and then calls ToString on the whole builder on every read, even when no message can be complete yet. I will only rebuild the full string when the new chunk contains the \u0002 terminator. Otherwise, if ClientData grows past a cap, I log an error and clear it so a peer that never terminates cannot make it grow forever. I picked 10 MB. This costs a partial message, but without a terminator that message could not be parsed anyway. The existing check for \u0001 and \u0002 stays the same.

In the general exception handler I will call OnLostConnection(state) so the client is cleaned up instead of left hanging. In AcceptCallback, I will re-arm BeginAcceptTcpClient only when m_Server is still non-null and state.Client is null. Tests should cover:
- a multi-byte character split across two buffers
- oversized data with no terminator being discarded
- a read exception raising a lost connection